In the flyout widget setup, the keep-in-touch badge lookup casts the result of the generic FindViewById<TypefaceTextView> call to TypefaceTextView, which it already is. The redundant cast adds noise and may raise IDE or analyzer warnings. Remove it without changing behaviour.

When the flyout view initializes, it looks up each child view with the generic FindViewById<T> on viewContainer. The neighbouring lookups assign the typed result directly, but the keepInTouchBadge line wraps the call in an explicit (TypefaceTextView) cast. The generic method already returns a TypefaceTextView, so the cast does nothing at runtime. It is only clutter, and probably the source of a redundant-cast warning. Dropping it makes the line match the others.

This is a pure cleanup. A null result from the lookup stays null either way, because casting null to a reference type yields null. Nothing else needs changing. The field type is presumably already TypefaceTextView, since the cast targeted that type. I considered switching to the non-generic FindViewById plus a cast, but that would be inconsistent with the surrounding code. No new test is needed beyond confirming that the code builds and the badge still binds and displays as before.